The shop's equipment screen has several problems. Clicking a two-handed weapon I can't afford still takes off my shield, and clicking a shield I can't afford still takes off a two-handed weapon, even though the purchase itself is refused. When a background change strips gear I'm no longer proficient in, I get half the price back but can still re-equip that gear for free. A successful trinket action plays the negative sound. After the shop is destroyed, language and background changes can still reach it. The shop also breaks if it is used before any weapon or armor has been selected. All of these should behave sensibly.

In the weapon branch of the equip handler, the code first resets weapon prices. Then, if the character holds a shield and the selected weapon's category does not set `AllowShield`, it runs the "error encumbrance" block, clears the shield button's price label and unequips the shield. Only after that does it check whether the variant and skin are already owned, and further down whether there is enough gold. So when the weapon is refused for lack of gold, the shield is already gone. The shield branch has the mirror problem: a non-shield-compatible weapon is dropped before the code learns whether the shield can be paid for.

My fix is to unequip the conflicting item only when the new item will really be equipped, meaning it is already owned or the player's `Gold` is at least its price. For weapons, the ownership test is the compound check on `boughtWeapVar` and `boughtWeapSkin`, where a null skin is stored as `-Variant.ID-1`. I compute it once as a local `bought` and reuse it in the later branch, so the two checks can't drift apart. For shields I use `shieldBought.Contains(selectedShield.Value)` or gold at least `shields[selectedShield.Value].Gold`. I could move the unequip into the success paths instead, but it is shared setup before both the owned and the newly bought cases. Guarding it in place is the smaller change. I still need to confirm that the purchase code further down uses the same `>=` comparison against the same price. If it doesn't, the guard and the real outcome can disagree and the bug comes back at the exact-gold edge.

The proficiency handler runs on background change. When the current weapon or armor is no longer proficient, it refunds half the variant price using integer division, removes the item and restores its price label. The variant ID stays in `boughtWeapVar` or `boughtArmVar`, though, so the next click treats the item as owned and equips it at no cost. That is a free half refund. I'll remove the variant ID from the owned set at the same point as the refund. Skins stay recorded. Whether a re-bought variant should keep its old skin still needs a look, but at least the variant is no longer free.

`selectedArm` and `selectedWeap` start out null. Something probably reads them, for example in price resets or the proficiency handler, before the player has clicked anything. Starting them as `new Armor()` and `new Weapon()` avoids the null reference. I should check what the parameterless constructors leave in `Category` and `Variant`, since code that reaches into those would still fail on an empty instance.

The controller subscribes `Locale_LanguageChanged` and `StaticPlayerInstance_BackgroundChange` to events on objects that outlive it. After the shop scene unloads, those events still call into a destroyed MonoBehaviour. An `OnDestroy` that unsubscribes both fixes that. One edge case: on application quit, `GameManager.StaticPlayerInstance` might already be gone, so I need to check whether that access can throw there.

The trinket branch, which calls `DisableRedundantPotions` and `DisableRedundantTrinkets` and clears `selectedTrinket`, is probably the success path but plays "button_negative". It should play "button_positive". For tests, I'd pin down these cases:
- A shield stays equipped when the player clicks an unaffordable two-handed weapon, and a two-handed weapon stays equipped when the player clicks an unaffordable shield.
- Both still swap when the item is owned or affordable, including gold exactly equal to the price.
- After a proficiency-driven refund, re-equipping charges full price.
- Changing language or background after the shop is destroyed raises no errors.